The world the HUD tests run in starts with the tutorial window already showing. It should start closed, as in the real game, and open only when a tutorial message arrives. Without that, a test cannot check that the stats-tab tutorials appear one after another on first open, with each close moving on to the next.

Today the caller reads the `GameEventsManager` out of the game's `_gameEventsManager` field and passes it to `BuildWindows`. `BuildWindows` uses it to set up the letters and the rows of the relationships, finance, staff and sailing windows. Nothing there touches the `TutorialManager`'s `_tutorialWindow`, which is probably still active as built. So a tutorial test would find it open before any message had come. I want `BuildWindows` to set that window inactive. It also needs the tutorial manager from the game's `tutorialManager` field. Rather than add a third parameter, I'll pass the `GameManager` itself and read both the tutorial manager and `_gameEventsManager` inside, so the single call site shrinks to `BuildWindows(hud, game)`.

The stacking of direct messages in `TutorialManager` is handled separately. Here I only need the window to start hidden. The test should check these things in order:
- After a new game with tutorials on, the window is closed.
- Opening tab 1 shows stats_0, stats_1 and stats_2 in that order, with each close advancing to the next.
- After the last close the window is hidden and the state is `StatsMode`.
- Reopening the tab doesn't show them again.